The three setting-file paths in the Model class each rebuild the same base folder from the Personal folder and AppSettingFolderName, copying what settingFolderPath already holds. If the base folder logic ever changes, these paths could drift apart. Derive them from one base path so they always sit inside the settings folder. Also drop a pointless local reset after adding a NAS to the pool.

Right now settingFolderPath is Environment.GetFolderPath(Personal) plus Properties.Settings.Default.AppSettingFolderName. sharedFoldersPath, xmlPath and sharedLinkHistPath repeat that whole expression and then append a backslash and a name. Each is a static readonly field, so I can build them on settingFolderPath. C# runs static field initializers in textual order, and settingFolderPath is declared above the other three, so it is already set when they read it. I fold the separator into each literal, giving @"\SharedFolder", @"\modelSettings.xml" and @"\sharedLinkHist.xml". That keeps the resulting strings identical. I use plain concatenation rather than Path.Combine on purpose: the comment says AppSettingFolderName starts with a backslash, and Path.Combine would treat that as a rooted path and drop the Personal prefix.

In the NAS-adding block, nas = null runs right after GetInstance.nasPool.Add(nas). It only clears a local reference, while the pool still holds the object, so it has no effect and can go. A test should check that all three paths equal settingFolderPath plus the expected suffix.